Two small spots in the launcher window code are harder to read than they should be. The Settings button in the top navigation is sized by fetching it back from the panel by position, which silently depends on the order of the tabs before it. The game folder check keeps a temporary variable that is used only once. I want both cleaned up so the code reads plainly and the Settings button keeps working if tabs are added or reordered. Behaviour for users should stay exactly the same.

In the header setup, gameTab and easyTab are each created, given a width, and added to the nav FlowLayoutPanel. The Settings button is built inline inside nav.Controls.Add, then found again as nav.Controls[2], cast to Button, and given a width of 130. A comment explains that index 2 works because it is the third control. That ties the width to the insertion order. If another tab goes in before it, the wrong control gets resized, or the cast fails. I will create the button into a local settingsButton, set Width to 130, and then add it, the same way the other two tabs are handled. The comment then has no purpose and goes. The label, the ShowSettings handler, the false argument, and the order in nav all stay as they are.

In the folder validation, folder is resolved with Path.GetFullPath and passed through Core.NoLinks. Then a local full holds folder.TrimEnd('\\'), and full is compared with the trimmed path root. full is not used anywhere else in the lines I am looking at, so I will inline the TrimEnd into the comparison. I still need to check the rest of that block to be sure nothing later reads full. The comparison stays OrdinalIgnoreCase, the exception text stays the same, and the comment about refusing a drive root still holds.

Neither edit should change behaviour. A check should confirm that the Settings button still shows at width 130 after the two tabs, and that choosing C:\ or C: still throws "Choose a separate game folder."